When an op's data has no service charge definition, SetSimVariables fails with a null reference and the remaining SIM values are never set. It should instead leave the object number unset and still fill in the quantity and amount, so scripts keep working.

SetSimVariables casts its argument to SimGlobal and then reads this.SvcChargeDef.ObjectNumber straight into EmonObjNum. The existing comment already says SvcChargeDef is null when the data carries no definition, so that read throws before EmonQty and EmonAmt are assigned. The fix is to read SvcChargeDef once into a local DbServiceCharge, assign EmonObjNum only when it is non-null, and always set Count and Total. Reading it once also avoids evaluating the property twice if it does any lookup. I'd rather skip the assignment than write a placeholder number, because a made-up object number could be mistaken for a real definition. Whatever EmonObjNum held before is probably what remains, and that needs a look. I'm not touching the unchecked `as SimGlobal` cast.

A test should call SetSimVariables with a null SvcChargeDef and a known Count and Total. It should check that nothing throws, that EmonQty and EmonAmt match, and that EmonObjNum is unchanged. A second case with a definition present should confirm EmonObjNum gets its ObjectNumber.